The hotel floor purchase test checks the new-floor ceremony but never tries the back key while it runs. Pressing Escape during the ceremony should neither leave the scene nor cut the ceremony short, and the test should prove that so a regression gets caught.

Right now the test triggers the buy-floor action, waits two frames, confirms the dialog, and then asserts that State() is "NewFloorCeremony", that Scene.AllowExit is false, and that the room views, floor data and roof position are correct. After that it waits 1.5 seconds for the camera to reach (0, 10, -10) and then checks the floor-unlock particles. Nothing in that sequence sends a back press, so the AllowExit check is only a flag read, not a test of behaviour.

I will press KeyCode.Escape straight after the confirm and give it three frames to be handled. Only then do the existing assertions run, so they now mean that the ceremony survived the back press. Those frames eat part of the camera move, so I cut the next wait from 1.5 to 1.4 seconds. That keeps the camera position check on the same point in the animation; I still need to confirm the timing holds. Several other tests are being made less sensitive to frame timing and scene lookups at the same time.